The launcher builds file locations from names supplied by the patch server and by the zip archives it downloads, so an entry like "..\something" or a rooted path can make it write, extract or delete files outside the launcher's own folder. Every file the patcher touches should stay inside that folder. A name that would escape it should stop the update with a clear error instead of touching anything elsewhere on the user's disk.

Right now every place that turns a server- or archive-supplied name into a disk path does a plain Path.Combine(AppDir, ...). That covers the downloaded zip for each version, the deletion list, each archive entry's FullName during extraction, and the repair path in CheckImportantFilesAsync. Path.Combine neither normalises ".." segments nor prevents a rooted second argument from replacing AppDir entirely. So nothing stops these paths from resolving somewhere else.

I want one helper that every one of those sites calls, not a check bolted onto extraction alone, because the deletion list and the repair download take names from the same untrusted source. The helper resolves AppDir with Path.GetFullPath, trims any trailing separator and appends exactly one. It then resolves the combined path and requires it to start with that root. The appended separator matters: without it, a sibling folder whose name merely begins with the launcher folder's name would pass the check. I compare with OrdinalIgnoreCase because Windows paths are case-insensitive. A failing name throws IOException with the offending relative path in the message. In the deletion loop that exception falls into the existing empty catch and the file is simply skipped. Elsewhere it probably surfaces through whatever error handling wraps the update, which still needs a look.

A test should pin down that ordinary nested names resolve under AppDir, and that "..\x" and absolute paths throw. It should also cover a sibling-prefix directory and an archive entry naming a directory, since its empty Name means it only creates folders.